The program's polling loop spells out the fully qualified `System.Threading.Thread.Sleep` inline, unlike the rest of the file, which relies on using directives. I want this tidied so the file reads consistently. Behaviour must stay exactly the same.

Right now the loop that waits for an operation keeps calling the fully qualified `System.Threading.Thread.Sleep(10)` until `op.Done` is set or `opThread.IsAlive` turns false. Every other namespace the file depends on, such as System.Text.Json and System.Text.RegularExpressions, is imported at the top. This is the one spot that writes out the whole path. Nothing is broken; it is only inconsistent and noisy. This goes along with other small readability cleanups, like comparing against `DayOfWeek.Sunday` in the RTC helper and renaming `Update` to `WithOp` in `Operations`.

I'll add `using System.Threading;` next to the other System usings and shorten the call to `Thread.Sleep(10)`. The sleep interval, the loop condition and the output formatting all stay as they are. One thing to check is whether another `Thread` type is already in scope, perhaps from the project's own namespaces such as OperationThreads. If it is, the short name will be ambiguous and the build will tell me. No test change is needed. The existing behaviour of waiting for the operation and then printing OK or FAILED should still hold.